In the sealed deck pool builder, the local names for the per-colour card groups do not match the colours the collection actually hands back. The code speaks of red, blue and green commons, red, yellow and green uncommons, and blue, green and yellow epics. The game's colour set is green, yellow and red across every rarity. Anyone reading the code would come away with the wrong idea of what a sealed pool holds. The names should state the real colours. The pool's make-up and draw order must stay exactly as they are now.

The builder calls Collection.DistributeCardsByColorAndRarity with nine out variables, then draws from them by position. It takes two cards from the first group, two from the second and one from the third. Next come three random commons. Then it takes one card each from the sixth, fourth and fifth groups, followed by random uncommons and four random epics. Out arguments bind by position, not by name. So the current labels (redCommons, blueCommons, greenCommons, redUncommons, and so on) are only wishful names. They mix a "blue" that no longer fits with a "yellow" at uncommon, and they don't line up across rarities. As far as I can tell the method fills green, yellow, red in that order for each rarity. That should be confirmed against its signature, which may also be changing alongside this.

I want a rename only. If I reordered the arguments or the draws to match the old names, I would quietly change which cards a sealed pool gets. The fix is to rename each out variable to the colour at its position, then rename the drawn locals to match. That gives greenCommon1, yellowCommon1, redCommon, greenCommon2 and yellowCommon2. The uncommon draws still take the sixth group first, so that local becomes redUncommon and is drawn and added before greenUncommon. That keeps both the RNG call sequence and the list order identical. Order matters here because RNG.RandomFrom advances shared state. Any reordering would change results for a given seed.

The per-colour epic groups are still not drawn from in this method, so renaming them is purely cosmetic. Other callers of the distribution method probably need the same look. A test should pin down that, with a fixed seed, the resulting list of card factories is identical before and after the rename. It should also check that the first two and fourth and fifth entries come from the green and yellow common groups respectively, and the third from red.